After a dealer changes and saves the configuration in the configuration menu, the main control window keeps showing the old program list and the old output names until the application is restarted. A renamed or renumbered program, or a renamed output, should appear as soon as the menu closes. Separately, when an iCal file sits in the data folder, the iCal date handling should be active from startup without any extra step.

In frmControl's startup, IndsaetTekster sets the configuration-dependent captions, and IndsaetUdgange and IndsaetProgrammer are called once, right after it, to fill the output and program lists. After the configuration menu closes, the window refreshes its texts (IndsaetTekster is probably what gets called then), but the lists are never rebuilt. So a program renamed from P002 to P010, or output 1 renamed, stays stale on screen. The simplest fix is to make IndsaetTekster also call IndsaetUdgange and IndsaetProgrammer, and to drop the separate startup calls so the lists are not filled twice. Every caller that already refreshes the texts then refreshes the lists too. I still need to check that those two routines clear their ListViews before filling them, because they will now run more than once. For iCal, I will set PubiCalUsed at startup from whether iCal.txt exists in Datafilsti, next to the other path settings.

A test should start the form, write a new Melnovik file with P010 and a renamed output 1, confirm the configuration dialog, and check livProgrammer and livUdgangStatus. A second test should put an iCal.txt with an unknown program in the data folder, open FrmKalenderKonkret, and check that it lists the known dates and writes 4202 to iCallog. That requires the 4202 path to log through SkriviCallog rather than the general log.